The main window's code lives in several partial files, but they do not agree on the form's class name, so they never combine into one form and the project does not build. Page setup choices also have nowhere to live, so they cannot carry over to every editor's printing.

This partial still declares itself as MainForm. The declarations partial already says MainFrm, the event-handler partial is being renamed to MainFrm, and other code such as FTPAccounts refers to MainFrm.FtpLister1. As things stand the compiler sees two unrelated classes. Members like TabNos, INITLOAD and the background worker end up on one class, while the handlers that use them are on the other. The fix is to rename this partial to MainFrm. Renaming the others back to MainForm would mean touching more code, including callers outside the form. The handler partial is gaining Handles clauses at the same time, and those only bind once every part is the same class.

Page setup also needs one shared PageSettings that persists between dialog uses and that every editor prints with. I'm creating it as a field initializer, like the worker, so it exists before InitializeComponent and is never Nothing when a handler fires. The page-setup and print-preview paths probably still need a look so they read this field. A check should confirm that the project builds and that a margin changed in Page setup shows up in the print preview of another tab.